The rain loop's volume is set from a constant named for wind timing, so it reads as a coincidence and tuning one value would silently change the other. Give the rain volume its own clearly named setting, with no audible change at today's value.

Where the Rain component sets up its audio source, it sets m_rainAudio.volume to c_windTime. A comment there admits this is just reuse that happens to give 0.25. The constant's name says it is a time, and the value is used as a loudness. Anyone adjusting wind timing would change rain volume without meaning to. Adding a second constant beside c_windTime would keep the misleading name around. So I rename the constant to c_rainVolume, keep the 0.25f value, and drop the explanatory comment, since the name now says what it is.

Before renaming, I have to confirm nothing else in this file still refers to c_windTime as a wind duration. If something does, it needs its own constant rather than a rename. Otherwise the behaviour is identical, so a test only needs to pin the rain source's volume at 0.25 after setup.